In the citizen display property, the local variables are misnamed: the one holding the citizen's name is called `cpr` and the one holding the SSN is called `initials`. The comment repeats that confusion. Rename them, and fix the comment, so readers can see what is actually shown. Behaviour must not change.

The getter reads CITIZEN_NAME_SKS into a variable called `cpr` and CITIZEN_SSN_SKS into one called `initials`. It then returns either the documenting user's initials or "`cpr` (`initials`)". The logic is right: if either value is null, it falls back to CurrentResultItem?.Status.Documented.Initials. Otherwise it formats name then SSN. The names, though, say the opposite of what the variables hold, and "initials" also clashes with the real initials used in the fallback. I'll rename them to `citizenName` and `citizenSsn` and rewrite the comment to say "name (CPR number)". I'll keep the fallback line that is already correct.

The expression, the null check and the order of the interpolation stay exactly as they are, so output is unchanged. The same copied getter is in the HealthSchema UI class and needs the same rename there. Other copies of this getter probably exist and still need a search. A test should pin the formatted string when both values are present, and the fallback to the documenter's initials when either value is missing.